The fight-report and training-zone tests still change saved player state by regex-replacing the server's player XML. Those patterns depend on the exact formatting and on the old values (a ship count of 0, a protection end of 0), and they quietly do nothing if the text drifts. The two-player tests also open a second full session only so the attacker can have its own client. I want these tests to change player state through the structured player editing other tests already use, and to run both players from one session. The assertions should stay the same, so the tests are easier to trust and maintain.

Right now `rivals` starts the server on session `a`, plays the start sequence on both `a` and `b`, and then calls `CombatTests.edit` twice. That helper stops the server, reads `player-N.xml`, applies each pattern/replacement pair once, writes the file back and restarts with `--skip-tutorial`. The patterns are raw text such as `HQ3`, which is `(<cfgId>1</cfgId>\s*<level>)1`, and `<ships>\s*<int>0</int>`. The revenge test toggles the shield by swapping `<protectionEnd>0<` for `9999999999` and back. The zone-unlock test rewrites `trainZoneDamage` and `currentTrainZone` the same way. Each replacement is tied to the serialized layout and to the value that happens to be there, and a miss leaves the file unchanged without any error.

`RegionTests` already edits state with `s.editPlayer(n, p => ...)` on the parsed player element. `CombatTests.veteran` is switching to it too, and `CombatTests.edit` and the `HQ3` constant go away in favour of a `hq3(XElement)` helper that sets the first building's level to 3. So every caller in this file has to move over, or it will not compile. In `rivals`, player 1 gets `CombatTests.hq3`. Player 2 gets `hq3` plus the first element of `ships` set to "10". As in `veteran`, I take the first entry of `ships` to be the hunters. The zone test sets the first two `trainZoneDamage` entries to "0.6" and "0.3" and `currentTrainZone` to "2".

For the shield I set `protectionEnd` to `Session.now + 3600` rather than the 10-digit constant. That is a realistic "shielded for an hour" time relative to the clock the tests already use for upgrade and production times. Lifting the shield just sets the value to "0", without matching whatever was there before.

For the second player I drop the extra `Session`. `rivals` takes the session and a client data path, made with `Session.temp("b")`, and plays the attacker through `s.playAs(b, ...)`. The first test then reads the attacker's report with `a.playAs(b, ...)`. I still need to check that `playAs` and `temp` behave as I expect, meaning a separate client identity against the same server. That matters because the tests assert that the target is Commander1 and that player 2 is the one who attacked.

There is a behavioural catch in the revenge test. The first test's name says the defenses tab opens only while the report is new. After the shielded attempt, the defense report has been seen, so on the second visit the reports panel will probably open on its default tab and `DEFENSE + "Revenge/Button"` won't be visible. Before the second revenge click I add an explicit `click REP + "Tabs/Tabs/Tab 2"`. The first, shielded attempt still relies on the tab opening by itself, which also keeps that behaviour covered.

The assertions themselves stay as they are. The attack must hit Commander1, both sides' reports must show the same result, damage, medal change and hunters sent, and the shielded revenge must show "Commander2 cannot be attacked right now." The two revenge attempts must still send `59;2` twice between them and `31;1;2` once. The zone statuses must still read 60% and 30%. If any of these now fail, the edit missed its element, so they also check that the new edits land.